On Firebird, the payroll's first start for a new firm fails. Its shared objects write parameters as ":FIRM", but the current Firebird client only accepts "@". Setting up a firm (ExistFirm, InitFirm) and then reading its parameters should work through the application server without rewriting the payroll's statements.

Today GetCommand hands out the client's FbCommand unchanged, so any statement from the shared code runs with its ":NAME" markers as written. The client in use takes only '@', so those statements fail. Rewriting every payroll statement is out of scope. The simplest fix would be to subclass FbCommand, but the class is sealed in this client. So I wrap it instead: a DbCommand that holds the inner FbCommand, forwards everything to it, and rewrites CommandText as it is set. Only a ':' outside single or double quotes that is followed by a letter or underscore becomes '@'. Quoted text, other colons, and null text stay as they are.

Both GetCommand overloads that build a command need to return the wrapper. AddParamValue currently casts the command itself to FbCommand, which the wrapper would fail. It should instead cast cmd.Parameters to FbParameterCollection, which works for both the plain and the wrapped command. The fallback branch of the transaction overload, which still returns DBConnect.CreateCommand directly, probably needs a look too.

A test should run through the server on a Firebird database. It should check that a new firm is absent at first, that InitFirm succeeds, that the firm then exists, and that GetParams returns a non-null result.